Query strings built by the client depend on the machine's culture. Under a comma-decimal culture, a decimal such as 1.5 is sent as "1,5", and servers expecting "1.5" reject or misread it. Values should be formatted the same way no matter the user's locale.

The query-string builder has two branches. One walks dictionary entries via item.Key. The other walks an object's properties via property.Name. Both skip null values and append key=value pairs that are URL-encoded with WebUtility.UrlEncode. The value text comes from value.ToString(), which uses the current culture, so decimals, doubles and probably dates come out in locale-specific form. The existing comment already names the problem with 1.5 becoming "1,5". The cause is simply the implicit culture in ToString().

I'll switch both branches to Convert.ToString(value, CultureInfo.InvariantCulture). It respects IFormattable and IConvertible when given a provider, and otherwise falls back to ToString(), so strings and other types keep their current output. I also need the System.Globalization import and a corrected comment. Doing only the dictionary branch would leave object properties still culture-sensitive. A test should set CurrentCulture to something like de-DE and check that a decimal 1.5 serializes as "1.5" in both the dictionary path and the object path.